The Matterhorn check classes still pull their captions and messages from the resources class under the PdfLib.Matterhorn.Properties namespace. That resources class now lives under FENREZA.Matterhorn.Properties. Each check needs to point at the new namespace so the code builds and each check shows its localized caption and messages as before.

The printer-mark annotation check imports PdfLib.Matterhorn.Properties. Its Caption property names the resource fully, as PdfLib.Matterhorn.Properties.Resources.CheckCaptionPrinterMarkAnnotationaNotTagged. The sibling checks follow the same pattern: the private tag, RT/RB/RP/Ruby/Span tag checks, the structure checks and the PDF/UA tagging check set. Now that the namespace is FENREZA.Matterhorn.Properties, both the using directive and the fully named references point at a namespace that is gone. Fixing only the using line is not enough, because the fully qualified references would still fail to compile.

I could drop the qualifier and rely on the using directive. I'd rather keep the fully named form and only swap the namespace prefix. That keeps the edit mechanical and matches the other files. It also avoids any clash with some other type named Resources. The resource key names stay as they are, typos included, so no string lookup shifts, and Id and UAWeight are untouched. Other files that are not open here probably need the same sweep. A solution-wide search for "PdfLib.Matterhorn" should come back empty. A test should check that each check's Caption returns a non-empty string that matches the entry in the FENREZA resources.